Some local names in the desktop miner's startup and stats code are misleading or vague, and it makes the code harder to read and maintain. The nvidia-smi output is called "value" and its rows' cells "item". The converted miner path passes through a pointless second variable. The wattage passed to the miner as its ceiling is named as if it were a restore value. The startup catch variable is called "first", and the parsed stats line is called "d". I want these names to say what they hold, with no change at all to what the program does or shows.

Right now the GPU enumeration awaits a Task.Run that runs nvidia-smi.exe with a query for uuid, name and four power-limit fields, and stores the text in a string called value. Each row is split on commas into an array called item. Only rows with exactly six fields whose first field matches the GPU-UUID pattern go on to feed ids, models, profiles and the Gpu combo box. Further down, startup awaits InstalledMinerPath into windowsPath and then copies it into minerPath, and nothing else uses windowsPath. After active.Apply, it computes Math.Max(active.Baseline, active.Current) into restoreWatts and appends it as --max-watts when it is positive. The startup catch binds the exception as first and puts its Message into the status text. The stdout handler deserializes each JSON line into d and reads hps, temp, accepted and height from it.

None of this is a defect in behaviour. The trouble is that the names mislead. restoreWatts is the worst, because the value is not something restored: the comment above it calls it the miner's own --max-watts ceiling, while ReleasePower is the thing that deals with restoring power. A reader could easily mix the two up. "first" suggests there is a second exception somewhere, and I see no second one in the lines I'm touching. "value", "item" and "d" say nothing about what they hold. The windowsPath-to-minerPath copy is a leftover alias that adds a line and a name for no gain.

So I rename value to output, item to fields, restoreWatts to maxWatts to match the flag it feeds, first to error, and d to stats. I'll await directly into minerPath and drop the alias. The closing check that now sits between the await and the first use of minerPath still sees the same value. While I'm in the parsing loop, I'll simplify Split(new[] { '\n' }) and Split(new[] { ',' }) to the params char overloads Split('\n') and Split(','). Those split identically, so the six-field check and the skipping of blank trailing lines stay the same. I considered folding the repeated Trim() calls into one trimmed array, but that changes the shape of the code beyond a rename, and I'd rather keep this change purely about names.

The edge cases here are about naming collisions, not logic. error as a catch variable must not shadow another local or field called error inside that method, and stats must not clash with anything else in the lambda's scope. Both still need a check against the full method bodies. minerPath already existed, so removing the alias just moves its declaration up to the await. No other scope should declare it before that point, but I'll confirm. fields and output are local to their try block.

Nothing outside these methods should need to change, since every renamed symbol is a local or a catch variable. Comments mentioning --max-watts already describe the value correctly, and the user-facing strings stay byte-identical, including the "无法启动矿工：" prefix joined to the exception message.

A test should pin down behavioural equivalence. Feed nvidia-smi-style output with a valid row, a blank trailing line, a row with the wrong field count and a row with a non-UUID first field, and confirm only the valid GPU is listed with its power profile. Confirm that the argument string gets --max-watts with the larger of baseline and current only when that is positive. Confirm that a stats JSON line still produces the same rate, temperature, shares and height labels, for example 1234567 H/s shown as "1.23 MH/s".